When the server refuses a login because it is not ready yet, the client shows a generic "Server error" connection dialog. Players should instead see a dialog saying the server is not ready, with the game stopped so that retrying begins the game again.

Today the server error handler in Game logs the warning. If the game has not started, it routes every error code to ConnectionError with "Login failed" and a "Server error {0}" description. That is fine for real failures, but a server that is still starting up sends CommonError.ServerNotReady, and that is a temporary state, not a failure. The generic dialog reads like a broken connection and gives the player no clear way to retry. I'll check for that code, but only while !IsStarted, since that is the login window. In that case I call StopGame(false) and open a ServerNotReadyDialog resolved through IoCSetup. The dialog's restart then begins the game again.

All other codes before the start keep the existing ConnectionError path, so "Server error 3" must still read exactly that. I need the CommonError import from the server API namespace. The dialog class probably still needs wiring in IoC. Tests should pin that login error 23 opens the new dialog, that code 3 still gives the generic text, and that ban and drop keep their dialogs.